The amber crack glow on this icon leaves its strength to whatever the glow helper's default is. The parameter names across the drawing helpers are being made accurate (width and strength, not brightness and alpha), so this call should state a strength of 0.8 explicitly. That keeps the crack's look fixed instead of drifting with the default.

The crack is drawn with GlowLine. Its distance function is the minimum of two polylines, AmberCrack at 1.1 and AmberBranch at 0.8. It gets an orange and a pale amber colour and one trailing number, 4.5. Other call sites are moving from brightness and alpha to width and strength. From that, I read the fifth argument as the glow's width and the one after it as its strength. This call never passed a strength, so it inherited the default. I infer the helper's signature or default is probably changing alongside the renames, and I still need to confirm whether strength remains optional. Either way the crack should pin its own value, and I'm giving it 0.8.

I'll append it positionally after 4.5 so the call keeps its existing style. That means argument order matters: I must check that strength really comes right after width in GlowLine's signature. If it doesn't, I'll switch to named width and strength as the other call sites do. The costume, box fallback and hammer drawing stay untouched. A test should render the icon and check the glow intensity around the crack against a reference, so a later change to the default can't shift it.